The scope deserializer still creates each scope with a flag saying it is not a driver. That notion no longer exists on the scope model: a scope now records whether it is missing on the board. Scopes read from a constraints file should come back explicitly marked as not missing, so that later checks treat them as live items.

The reader method that builds a ScopeData from XML reads the unique id, display string, class flag and the optional predefined flag. It parses the scope type attribute last and falls back to default(ScopeType) when the attribute is absent. It then passes isDriver: false. ScopeData's constructor now takes isMissing instead, which defaults to false, so the named argument must be renamed or the call will not compile. I could drop the argument and rely on the default. I prefer to keep it explicit, because the intent is that scopes read from a file are never missing. IsExistingRegularItemScope depends on that flag.

The comment above the call also needs to say "never missing" rather than "never drivers". Other call sites that still pass isDriver probably need the same rename. A round-trip test should read a scope element with and without the scope type attribute and assert that IsMissing is false, that the type falls back to the enum default when absent, and that the id, name, class and predefined values are kept.